When a car-out record is uploaded and stored successfully, the parking interface replies with "service":"uploadcarin" instead of "uploadcarout". A platform that matches replies by service name can treat exit uploads as unacknowledged or as entries. The success reply to an exit upload should name the exit service.

In the exit-upload branch, the handler builds model.WebSerId from sout.order_id plus the parsed out_time and stores the history row through BLL.tb_iocar_history.Add with cloudSite. It then builds a JSON success string that hard-codes "uploadcarin". That literal was probably copied from the car-in handler. Everything else in the reply stays as it is: result_code 0, an order_id of sout.order_id plus the out_time formatted as "mmss", and the message "上传成功". Only the service value needs to change, to "uploadcarout".

I am only changing the string literal. I am not building the service name from the request, because the request field may not exist in this branch and a fixed value is clearer. The else branch and any other replies still need a look for the same copy mistake. A test should post a valid car-out upload and assert that the reply carries service "uploadcarout" with result_code 0 and the expected order_id.